The status-update switch picks each tweet mode by a bare number such as 0 or 4. Elsewhere in the project the mode field is meant to be set from a named tweet-mode enumeration. Readers have to guess which mode each case stands for, and a renumbered mode would silently send text through the wrong branch. The cases should name the modes they handle, and posting should behave exactly as it does today.

The switch that builds streamtext dispatches on integer literals. Cases 0 to 2 append a space and the trimmed options.footer when the footer is non-empty, and otherwise send the trimmed text. Cases 3 to 6 and default send txt_status_update.Text.TrimEnd() alone. The tweets_mode field is initialised from the named value (Int32)TWEETS_MODE.MODE_NORMAL, so the switch should refer to modes by that name and not by 0. I replace case 0 with (Int32)TWEETS_MODE.MODE_NORMAL and case 4 with (Int32)TWEETS_MODE.MODE_TWITTERPIC. The explicit Int32 cast keeps the switch on an int, so tweets_mode does not need retyping and the other numeric cases can stay for now.

This only holds if MODE_NORMAL equals 0 and MODE_TWITTERPIC equals 4. I still need to check the enum definition, because a wrong value would move the footer-appending branch or cause a duplicate-case compile error. The 140-character check described in the comment is untouched. A test should pin down that normal mode still appends " " plus the footer, and that twitpic mode sends only the trimmed text.